Some view models still subscribe to entrust and deal update messages with an outdated thread option name. Other view models use `ThreadOption.UIThread` for the same purpose. These subscriptions should use the same UI-thread option, so the code builds and the refresh handlers keep running on the UI thread.

In this view model, the `EntrustInfoUpdateMessage` and `DealInfoUpdateMessage` subscriptions filter on the current user's `FundAccount`. They then call `RefreshEntrustInfos` or `RefreshDealInfos`, passing `ThreadOption.UserInterface`. Other view models pass `UIThreadAsync` or `UiThread` for the same intent, and they are being moved to `ThreadOption.UIThread`. The enum most likely now exposes a single UI-thread member. That would leave `UserInterface` unresolved or inconsistent, though I still need to check the enum itself.

The smallest fix is to swap the option name and leave the predicates and handlers as they are. Rewriting the subscriptions would not help. I should check whether `UIThreadAsync` behaved differently, for example posting rather than sending, since callers that depended on that timing could change. I also need to search the rest of the project for any leftover old names. A test should check that a matching-account message triggers the refresh on the UI thread and that a message for another account is ignored.